The battle UI tests only check that panels are visible or that counts and money are right. They never check the text the player actually reads. The shop could show wrong prices, the supply panel a stale level or wrong costs, and the building and tower info panels a wrong size string, and the tests would still pass. I want the tests to assert the displayed text as well: shop item costs, supply level and its refresh and upgrade costs before and after an upgrade, and the size shown when hovering over or selecting a turret.

Right now the shop test only asserts that ShopItems() returns two entries before it clicks both and checks that Money drops by 30 and 50. The supply test checks three cards, money after refresh (190) and after upgrade (140), and Battle.SupplyLevel becoming 2. The hover and selection test asserts only the visibility of m_C_BuildingMessage and m_C_TowerMessage and which construct is selected. None of these reads a text field. A binding bug in the views, such as a cost that never refreshes or a level label stuck at its default, would go unnoticed.

For the shop I will replace the length check with a comparison of the m_Text_Cost strings to "30" and "50". That still pins the count at two and also ties each displayed price to the money deducted afterwards. For supply I will check level "1", refresh cost "10" and upgrade cost "50" together as one tuple before any clicks. Those values match the 200→190→140 money changes. After the upgrade I will assert that m_Text_SupplyLevel reads "2". That catches a label that updates the model but not the view. For the hovered turret I expect "1x1x1" in both m_C_BuildingMessage.m_Text_Size and the basic message inside m_C_TowerMessage. I am assuming the turret at cell (3,3) has that size, which I still need to confirm in its config.

Exact string equality is deliberate. Formatting such as integer costs without decimals is part of what the player sees. The sibling fight tests get the same treatment: the wave timer text, the summary award and the endless-wave reward line.